Scene setup code across the project uses the helper that moves prefab fields out of sight, but that helper lives with the team-scene code. The event, ranking, shop, title, golf-ball and main-menu setups all depend on it. Any scene that only needs to tuck its prefabs away is tied to team-scene setup for no reason. The hiding helper should sit with the other general prefab utilities (Field, Set, Child, Button), so every scene calls it from one shared, obvious place.

In this file the event HUD setup and the event ranking setup call TeamScenes.Hide for noticeWebPanelPrefab, memberLabelPrefab, and cardPrefab/selfCardPrefab on BattleEventMemberRanking. Every other field and child lookup here already goes through Prefabs. Hide is a general helper: it takes a component and field names and moves the prefabs under a hidden "Prefabs" child. It has nothing to do with teams, so it belongs next to Field, Set and Child in the Prefabs class. I'm moving it there and not leaving a forwarding wrapper in TeamScenes. A wrapper would keep two names for one behaviour, and every caller is being touched anyway. Replace gets the same treatment in the main-menu and trial-event files. Calls inside Prefabs itself drop the class prefix. Files where a bare Prefabs would be ambiguous use Example.Prefabs, and that applies to Part too.

The behaviour must not change. The new Hide reuses an existing "Prefabs" child if one is there and otherwise creates one and deactivates it. Calling it twice on the same owner should therefore still end up with one holder. The remaining TeamScenes members, such as Chat, and any callers I haven't reached still need checking so nothing refers to a removed method. A test should check that after setup each named prefab is parented under an inactive "Prefabs" child of its owner. It should also check that repeated calls do not create a second holder.